The first scene's background music ignores the music setting. It starts into the launcher and obeys the audio focus, but switching ScreenSettingsModel.Music off does not stop it, and switching it back on does not restart it. The music should follow that setting, with the sound option turned on at launch, so the launcher's music switch actually works.

Today the first scene's system objects create the BgSound prefab through a single initializer with no parent, so the music object is always live. The only thing that silences it is the "MuteMusicFocus" flag, which mutes the AudioSource. The music setting, ScreenSettingsModel.Music (stored as the global "BgSoundEnable"), has no link to it. I want the music under a global UIVisibilitySelectBind on "BgSoundEnable", defaulting to false, so the setting turns it on and off. That means the prefab initializer needs a container argument, and the params list of types shrinks to one type, since each caller passes just one. Binding to the field fits the scene's usual pattern better than watching the model from a script.

The test should boot the first scene with "--launch" plus "--sound 1", since the default is off. It should reach LauncherPin and see the music playing. Setting "MuteMusicFocus" should mute it. Then, with the focus mute cleared, setting Music to false should stop playback immediately. Setting it back to true should restart playback within a couple of steps. Because the music now sits under a parent that gets toggled, whether FindObjectOfType still finds the BgSound depends on that parent being active at lookup time, so the lookup probably needs a look.